The reflection-based XML serializer fails on ordinary classes. A property marked with [XmlAttribute] or [XmlElement] but given no explicit name produces an empty name and the write throws. A null property value, or a null dictionary value, throws while writing. A collection with no XmlArrayItem name throws for simple items. Complex items are written with no element of their own, so they cannot be told apart. On reading, a nested object whose children contain text is taken for a plain value. Such classes should write and read back cleanly.

Right now, element and attribute names come straight from the marker attributes. When someone writes a bare [XmlAttribute], [XmlElement] or [XmlArray], AttributeName or ElementName is an empty string, and that empty string becomes the name. The only fallback to property.Name is the branch for a property that has no custom attributes at all. So the most common way of marking a property ends in CreateElement or SetAttribute being called with an empty name. My fix is to fall back to property.Name whenever the marker gives no name. I want the same rule in the sibling serializers that share this naming logic, so every writer names things the same way.

Null values break things in several places. The writer calls source.GetType() and value.ToString() on the raw property value, and the dictionary branch calls o.Value.GetType(). For a null property I skip the property entirely instead of writing an empty element. That way reading leaves the object's own default in place, which seems better than overwriting it with empty text. get_value is still called on the null source before that check, so I need to confirm it tolerates null. Null dictionary values are different, because the key itself carries meaning. Those still get an element named by the key, and Convert.ToString supplies empty text.

Collections have two problems. Simple items use the XmlArrayItem name, and with no such attribute that name is empty and CreateElement throws. Complex items are scanned straight into the array element, so their fields run together with no per-item boundary. I want every item to get its own element, named by XmlArrayItem when present and otherwise by the item's type name. Complex items are then scanned into that element. Another serializer wraps collection items in dictionaries the same way and should follow the same rule. Its dictionary handling also needs to use DictionaryEntry keys rather than the pair's ToString.

On the read side, dscan2 treats a child node as a nested object only when its InnerText is empty. Nested objects almost always contain text in their children, so InnerText is non-empty and the node is handled as a scalar. I'll also treat a node whose first child is an XmlElement as nested. Checking only FirstChild is a simplification, but an object written by this code starts with an element child whenever it has any element members. There is also a loop near the top that invokes each getter and then calls SetValue on the returned value v rather than on the owning object o. That targets the wrong instance, and it should target o.

One gap remains deliberately outside this fix. A property that carries only an unrelated attribute still ends up with an empty name. I'll keep the comment accurate about that rather than pretend it is handled.

The test should use a sample class that covers every case. It needs a bare [XmlAttribute] that is null, a bare [XmlElement] string, a named nested object, a null nested object, a list of ints, a list of objects, and a string-to-int dictionary. It should assert that writing doesn't throw. It should check that the unnamed markers produce elements or attributes named after the property, and that the null property is absent. Each list item should appear as its own element, the dictionary entry should appear under its key, and reading the document back should restore the nested object and the list contents.